After picking a helper in the raid lead dialog, the helper's fight starts, but once the player leaves the fight the lead dialog pops back up over the map even though it had closed. It should stay closed.

HideMapForms walks the visible forms when a fight starts. Every one it does not skip goes into m_MapForms and is hidden, and UnloadSceneTo2DMap shows them all again on 離開. Picking a helper sends the raid request and probably asks the guide dialog to hide on the next frame. The fight begins before that frame arrives, so the dialog still counts as visible, gets recorded as a map form, and returns after the fight. Adding the guide type to the existing skip list would fix only this one dialog. The real cause is any form whose hide is pending, so I skip any form with m_bHideNextFrame set. Such a form is on its way out and should not be restored. I also update the summary comment.

The test should pick the helper and check that "raid 6 13501101 G-Liu" is sent. It should then play the fight through to the reward and leave. Finally it asserts that the guide is not visible, instead of just tapping m_BtnExit. The m_bGuide reset stays at the end.